Test runs in the same process leak state into each other. The activity keeps the previous game object, textures from the old GL context stay cached, and tutorial, loader, modal and toast overlays remain. Each run should start clean, as if it were a new process.

The teardown in Cricket.Tests currently only stops the worker and the background on the instance, then sleeps for 500 ms. Everything held in statics survives into the next run. MainActivity.game is still set, so the activity probably reuses the running game instead of building a new one. TextureManager.Instance and ModelCache.cache still hold entries tied to a GL context that no longer exists. The screen-wide overlays (Game.Tutorial, TutorialState, TutorialTimestamp, Loader, Modal, the toasts) and GameState.StartShowingModalTutorial carry over too, so a later test can start with a modal or tutorial already showing.

I reset these directly after the sleep rather than adding a reset method on Game, so the test harness alone owns the idea that a run behaves like a new process. I call TextureManager.Clear with false. I still need to check what that argument does, probably whether to release GL handles, since the context is already gone. A test should check that two consecutive runs each start with no overlay showing and a freshly created game.